Every replace, split, compare and validate task opens its source workbooks with its own stream-plus-factory code. Opening behaviour therefore can drift between tasks, and any fix has to be repeated everywhere. Source workbooks should open the same way in every task.

Today the SimpleReplace loop opens `fileName` with `System.IO.File.OpenRead`, passes the stream to `WorkbookFactory.Create`, and disposes the stream at the end of the `using`. It then walks the sheets chosen by `Param.SheetIndex`, where -1 means every sheet. The same two lines appear with small differences in ComplexReplace, the split tasks, row conversion, validation, comparison, deletion and Excel output. Some use fully qualified NPOI names and some use bare `File`. I would rather route all of them through one shared reader in `CalraZo.Utils.IO` than patch each copy, so that any later change to how files are opened happens in one place.

The shared call has to return an `IWorkbook`, because `var book` must still support `NumberOfSheets`, `GetSheetAt` and the row iteration. It should also release the file handle once loading finishes, as the `using` block did. The sheet selection and the rule matching stay as they are. Each task file also needs the new `using CalraZo.Utils.IO`. A test should open both .xls and .xlsx inputs, check that the source file is not left locked after loading, and confirm that the replaced cells are the same as before, with SheetIndex set to -1 and to a single sheet.